When a hazard (landslide, rockfall, flood or flash flood) is saved with no trigger selected, building the readable summary for the observation fails. The trigger list is either missing or empty, and the code that turns trigger ids into glossary terms throws instead of producing a blank trigger text. A user who fills in only the minimum for a hazard and moves on can hit this error. Hazards without triggers should simply show an empty trigger description, and their frequency, activity and status texts should still be filled in as usual.

In this service, each hazard list on `_item` gets its display strings filled in one after another. First `Glossary` is assigned. Then the trigger text is built by joining the trigger list with commas and passing the result to `GetStringValues` together with the matching glossary options (`dm_trig_lslide`, `dm_trig_rfall`, `dm_trig_flood`, `dm_trig_fflood`). After that come the frequency and the activity or pro-status strings. `GetStringValues` splits its input on commas, converts each piece with `Convert.ToInt32`, looks up the option with that id and appends its `term` followed by a comma.

The hazard-less-trigger case fails in two places. If `LandslideTriggerList` (or its counterpart on another hazard) is null, `string.Join(",", null)` throws before `GetStringValues` is ever called. If the list exists but is empty, `string.Join` returns an empty string. Splitting that on commas still yields one empty element, and `Convert.ToInt32("")` throws. In both cases the whole pass over `_item` stops, so the frequency and activity strings that come later are never set either. A hazard entered with only the minimum fields is probably the common way to reach this state.

I want to fix it at both levels. At each of the four call sites I will coalesce the trigger list to an empty collection, so `string.Join` always gets something to join. Inside `GetStringValues` I will treat a null input as an empty string and split with `StringSplitOptions.RemoveEmptyEntries`. An empty input then produces no items, the loop body never runs, and the function returns `string.Empty`. Hardening `GetStringValues` also helps the other callers that pass `Activity.ToString()`, `frequency.ToString()` and `ProStatus.ToString()`. Those probably never produce empty strings, but the function no longer depends on that. I prefer this to skipping the assignment when a list is null or empty, because the trigger string property then reliably ends up empty rather than left at whatever it held before.

RemoveEmptyEntries also changes how stray empty segments are handled, for example a doubled comma or a trailing comma in an id string. Those are now skipped instead of crashing the conversion. That seems the right reading of "list of ids". I am not changing the lookup itself. An id with no matching option still goes through `FirstOrDefault().term` as before, and I will leave that path alone here. I also need to check what the caller does with the trailing comma that `tekst` accumulates. For an empty list, the caller now receives an empty string with no comma, and any trimming it does has to cope with that. It probably does, but I will confirm.

The surrounding work goes beyond this file. Other pages are gaining handling for web failures, and the add-traffic page gains removal of traffic. None of that touches this service directly, so here the change stays confined to the four trigger lines and the split.

A test should create a new observation for each of the four hazard types and fill only the least required fields, so no trigger is chosen. It should enter a decimal cost and move on with Next. It should then go back and press Next again, and confirm the app reaches the traffic page without an exception. Across all hazard lists the draft should hold exactly one hazard, with the cost stored as 1251. That exercises the summary-building path with an empty trigger list for every hazard type, and it guards against a repeated Next adding a second copy of the same hazard.